Printing across the application is inconsistent. Each screen calls Print on its own PrintDocument, and the label screen also sets the printer name in more than one place. Printing should go through one shared path so that behaviour and printer selection match everywhere.

In the label screen, the click path casts the result to cPrintLable. It then assigns sPrinterName to a PrinterSettings field and calls pd.Print(). Later pd_BeginPrint copies PrinterSettings.PrinterName into pd.DefaultPageSettings.PrinterSettings.PrinterName and sets the paper size from the label. So the printer choice moves through a field and an event handler instead of being passed with the print call. The report screens call Print directly as well. I want every print to go through DBL.Printing.PrintOut.Send, which takes the document and, optionally, a printer name. The label screen passes sPrinterName to it.

With that, pd_BeginPrint no longer sets the printer name and only applies lable.getSize(). Send must apply the printer name before printing starts. I still need to check that it does this in a way that reaches pd's settings. Other screens call Send without a name, so they should keep their current default printer. The PrinterSettings field may now be unused here and worth a look. A test should confirm that a label goes to the named printer at the label's paper size, and that the report screens still print normally.